The header comment of the host file no longer describes what the host does. It says the host is the keyboard and screen only, but input now also covers the mouse, and host commands live elsewhere from what is typed to the game's console. The helper that builds single-level game modes also has no explanation. Both comments should be brought up to date so readers can find their way in the host.

The file's header says the host registers what the built game would load, builds the scenes, runs the frames, and is "the keyboard and screen through the game's console". That no longer matches how input works. The host also plays the mouse. Lines meant for the host itself are handled in host/Lines.cs, and everything else typed goes to the game's console. A reader trusting the header would look for all input handling in the console path. I'll rewrite that clause to name the keyboard, mouse and screen, and to say where host lines go and where the rest goes.

The Mode helper builds an M_Gamemode from a name, title, panel and levels, but nothing says what kind of mode it produces. I'll add a one-line comment saying it makes a single-level mode played in Game-Main, with the mode screen's panel and the score screen. I should check how its callers use it so that the comment holds. Only comments change, so behaviour stays the same and no test is needed.